The ForwardingEvent document codec builds its root element name from a namespace constant of its own, while sibling codecs are moving to each module's shared NS_URI. Make the accepted forwardingEvent root use the same namespace source as the rest, so all documents stay consistent.

The codec's particleInfo holds one XBQualifiedName, and decode matches the reader's current element against it. Its namespace comes from CSTAXMLEd3Res.http___www_csta_org_schema_Event_3_0 and the local name from CSTAXMLEd3Res.forwardingEvent. Other codecs are being changed to take the namespace from a module's NS_URI constant, for example _csta.NS_URI or _clear.NS_URI. I'll do the same here with _csta.NS_URI and keep the forwardingEvent local name. CSTAXMLEd3Res still supplies that local name, so I'll alias it to CyteNia.j through a using directive, the way other files alias j. I'll also drop the unused com.garlabex.asn1.runtime import.

The risk is that _csta.NS_URI may not be the same string as the old Event_3_0 constant. If it differs, existing forwardingEvent documents would no longer match on decode. I need to check what _csta.NS_URI holds and whether CyteNia.j really has a forwardingEvent member. A test should round-trip a forwardingEvent document through decodeDocument and the encoder. It should also assert the root's namespace and local name, and confirm that an element in a different namespace is rejected.